The diagram preferences (scroll bar, outline, horizontal and vertical rulers, canvas background and grid line colours, multi-connection confirmation, rounded connection corners and connection bridge style) are saved to the application's own settings file when the user changes them. At start-up, though, they are still read from the built-in .NET user settings, so what the user chose is not what comes back. Start-up should read every one of these preferences from the same settings file they are saved to. It should apply them only once all diagrams and the result chart are in place.

Right now LoadSettings reads each preference through the indexer on Settings.Default, casts it to string, and then either runs it through Convert.ToBoolean or splits a "#AARRGGBB" string into bytes for the canvas colours. Each read, apart from the three bridge reads that share one, sits in its own try/catch, so a failure leaves the default in place. The property setters elsewhere in the view model now write through new Settings(GetSettingsFilePath()).SetValueByKey with the same key names. Reads and writes therefore hit two different stores, and a toggled ruler or a changed canvas colour does not come back on the next launch.

The smallest fix is to send every read through one helper, GetSettingEntry, taking the same key strings. That keeps the keys in step with what the setters write. I want a single read path and not the file-backed Settings class opened inline at each call site. Ten or so repeated constructions would be noisy, and one place is easier to change if the file location or format moves. I keep the casts, the parsing and the try/catch blocks as they are, so only the data source changes.

Missing entries worry me. The indexer threw for an unknown key, which fell into the catch and kept the default. If GetSettingEntry returns null for a missing key, Convert.ToBoolean on a null string quietly gives false. That would switch off the scroll bar or rulers on a fresh install where the default was true. I still need to check what the helper returns when the file or key is absent. For the colours, a null value fails at Substring and reaches the catch, so those keep their defaults. The bridge block reads three keys and, per its comment, leaves the flags unchanged if all three are false, so partial or missing entries there need the same check. Loading also assigns through setters that save on every assignment, so start-up rewrites the file once per preference assigned through a setter. That is wasteful but harmless as long as the value read back is the value written.

Timing also matters. The setters reach into live controls: the scroll bar setter zooms _model.DiagramMain, and the outline setter refreshes _currentFocusDiagram. LoadSettings is currently called at the end of HandFceControlsToViewModel, from DataContextChanged, which is probably before every diagram and the result chart have been handed over. I will drop that call and its mention in the doc comment. Instead, the start-up sequence in the main window will load the settings after InitQuesTypeGridView and before the status bar and title are set up.

A test should change each preference, build a fresh view model, and check that the value comes back. The colours should survive Color.ToString and be parsed back unchanged. I also want the None, Bow and Gap bridge choices each covered. With no settings file at all, every preference should keep its built-in default, and that case is where a null read would show up.